The ring-building code in WheelRotator is hard to follow because its local variables have misleading or throwaway names. The container for a whole ring is called "temp", the Room component is "tempScript", and the per-room rotation angle is called "rotSpeed" even though it is a fixed angle and not a speed. That last one is especially confusing next to the separate Rotate method, which does deal with speed. The wanted outcome is clearer names that say what each value is, with the wheel built and behaving exactly as it does today.

CreateRing builds a parent GameObject and, for each of `size` slots, makes a room object. It adds a Room component and sets its type from `i % 3`, then adds a collider and sprite, places a character child, rotates the room, and parents it under the container, which it returns. Three locals have names that hide their meaning. `temp` is the ring itself. `tempScript` is the Room component. `rotSpeed` holds `(360 / size) * i`, which is the angular offset of slot i in degrees and is used once in `Rotate(Vector3.back * rotSpeed)`. Calling it a speed invites the misreading that it relates to the class's Rotate(float RotateSpeed) method. That method does handle speed.

I'll rename them to `ring`, `room` and `angle`. I considered also folding the repeated `(360 / size)` expression into a named value, or changing the int arithmetic. Either would touch behaviour or widen the change: integer division truncates when 360 isn't divisible by size, and keeping that exactly as is matters. So this stays a pure rename inside the method. `tempRenderer`, `collider`, `emptyRoom` and `emptyCharacter` are already descriptive enough, or at least not wrong, so I'll leave them.

All three names are locals, so nothing outside CreateRing can reference them. I still need to check that `room` and `angle` don't shadow a field or another local in the same scope, since C# rejects a local that conflicts with an enclosing local. Shadowing a field would compile but would be confusing. No behaviour changes, so existing play-mode checks of the ring layout, such as each room's z-rotation, Room.type cycling through warriorDead, rangerDead and mageDead, and the child count equal to size, should pass unchanged.